Updating an episode contact person in hemodialysis day care currently works as long as the contact person's id exists, even if that contact person belongs to a different episode than the one named in the request. That lets one episode's request change another episode's contact. Such requests should be rejected as invalid and leave the record unchanged.

Right now the update handler loads the contact person through episodeContactPersonRepository.GetAsync(request.Id). It flags invalid_episode_contact_person only when nothing comes back. It does separately check that request.PkDayCareEpisode exists through ClinicalEpisodeExistsAsync, but nothing ties the loaded record to that episode. Any existing id therefore passes, whatever episode the request names. The simplest fix is to widen the existing null check so it also fails when contactPerson.PkDayCareEpisode differs from request.PkDayCareEpisode. That reuses the same error code, so callers see the same unprocessable response as for a missing id, and it needs no new repository query. The warning should also carry the episode key so the log explains which pairing failed.

A test should insert a contact person under another episode and post an update naming the test's own episode. It should assert an UnprocessableEntity status and check that the stored name is still the original one.